Child controls in this layout code sometimes end up in the wrong place. This affects the right-edge arrow, the centred controls, and any control pulled back when it overflows the right edge. The trouble comes when the parent control's size is set by layout rather than given explicitly. The children can vanish, jump, or sit off-centre. They should be placed against the parent's real rendered width, so they stay flush right or centred whatever way the parent got its size.

Right now the positioning code reads `parent.ActualWidth` when it decides that a child overflows. It also reads it to decide whether the child fits at all. But then it sets Canvas.LeftProperty from `parent.Width`. The same mix shows up in three other places: the flush-right arrow, the centred control branch, and the method that centres a control by `controlName`. In WPF, `Width` is only the requested value. When the parent is sized by stretching or by its container, `Width` is NaN, so the left offset becomes NaN. Even when `Width` is set, it can differ from the width actually laid out. So the check and the placement disagree, and children go to odd positions.

The fix is to read `ActualWidth` everywhere a left offset comes from the parent. That matches the overflow check, which already uses it. I could instead fall back to `Width` only when it is not NaN, but that keeps two sources of truth when `ActualWidth` is what gets rendered. The `Math.Round` calls and the control-name branches stay as they are. One edge case: before the first layout pass, `ActualWidth` is 0. That gives negative or zero offsets rather than NaN, so callers probably run after layout, which still needs a look. `GetParentControl` can return null, and the `parent != null` check guards that. A test should host the parent with no explicit Width, trigger layout, and check that the right arrow's Left equals the rounded `ActualWidth` minus the child's width. It should also check that a centred child sits at the rounded midpoint, for example 100 for a 300-wide parent and a 101-wide child.